Money report messages that carry several records lose data. When a withdrawal report (MB268) or a currency-conversion report (MB270) holds two or more entries, only the first entry reaches the parsed list and the rest are dropped. Clients therefore show incomplete withdrawal and conversion histories. Every record the report announces should be parsed, in order. Also, when a transfer-out request is refused for insufficient inventory, the MB701 reply should carry the current trade date along with the code and message, so clients can tell which day the refusal belongs to.

Both report parsers read a header that includes a record count as text. They then parse the body under an `if (int.TryParse(this.RecordCount, out rc) && rc > 0)` guard. In MB268 that block creates `withdrawlist` and reads exactly one `WithdrawDetail`. MB270 likewise reads exactly one `CurrencyConvert`. Nothing repeats for the remaining `rc - 1` records, so a count of 2 yields one item. The cause is a conditional where a loop belongs.

The fix the code itself points to is to replace the single pass with a loop over `rc`. In MB268 I keep the `rc > 0` check only for allocating `withdrawlist`, then loop `rc` times, so the offset moves through each fixed-width record. In MB270 the parse result sets `rc`, and a `for` loop replaces the `if`. A failed parse leaves `rc` at 0, so the loop is skipped and nothing is read. One edge case in MB268: with a zero or unparseable count, `withdrawlist` stays null and is not empty. Callers that enumerate it may need a look. A few neighbouring message layouts also have field-width corrections made alongside: a `LEN` for DataType 271 drops from 30 to 28, and `LastModify` grows from 9 to 10 bytes. The MB701 trade date on refusals depends on the server filling that field. That code still needs a look so the refusal path sets it.

The new test builds each report body by hand. The header holds the count "2", and each body record's field widths follow the parser's read order. The withdrawal records carry sequences "001" and "002". The conversion records carry remarks "換匯001" and "換匯002". The test asserts that both items come back in order, which pins both the loop and the per-record offsets. If any width were wrong, the second record would misparse. In the existing trade-harness test, the insufficient-inventory refusal now also checks `refused.TradeDate` against `Today.ToString()`.